The post-write text fitting gets three things wrong. When a region's base font size is already below the configured minimum and the text still overflows, the fallback result reports the larger minimum size, so the fix makes overflow worse. Text with Windows line endings ("\r\n") is counted as having an extra line per break, which makes wrapped text look like it overflows when it does not. And a run marked bold without an explicit value is read as not bold, so widths are measured with the wrong weight. All three should be fixed so fit results match the real layout.

In the fit routine, both fallback paths use region.MinFontPt once no size fits: the single-line path returns it directly, and the multi-line path measures capacity and greedy wrapping at it. That assumes the minimum is never larger than the base size. When a region's BaseFontPt is already under MinFontPt, the "shrunk" result is actually bigger than the starting text. I will floor at Math.Min(region.BaseFontPt, region.MinFontPt) in both places, and compute MaxLineCapacity and GreedyWrapLineCount at that same floor, so that OverflowAfter still means "even the final layout exceeds capacity." I am not changing the ladder loops themselves, only the fallback; the ladder still tries its sizes first.

GreedyWrapLineCount walks the text one character at a time and adds a line for every '\n' or '\r'. A "\r\n" pair therefore adds two lines. I keep the handling of a lone '\r' or '\n', because either can show up alone, and collapse "\r\n" to "\n" before the loop. That is less intrusive than tracking the previous character and leaves classic-Mac '\r' endings counted correctly. Width measurement for ordinary characters does not change.

When the run properties are read, bold comes from rPr.Bold?.Val?.Value ?? false. In WordprocessingML, a <w:b/> element with no val means on. Only a missing element, or an explicit false val, means off. The new expression gives false when Bold is null, and otherwise the Val value, defaulting to true. Tests should cover these cases. Base below minimum with overflowing text should return the base size and compute OverflowAfter at that size. A "\r\n" string should count the same lines as its "\n" version. A lone "\r" should still break. <w:b/> with no val, with val false, and with no element should give true, false and false.